In the Feather top bar column settings, the Height and BorderHeight properties pick up each other's Android layout values. The column's main height comes from the separator height resource, and the border gets the minimised selector height. Each property should read its own value so the top bar draws at the intended sizes.

Right now Height carries the AndroidLayout attribute for FeatherTopBarColumnLayout.Settings_Feather_TopBar_Column_Separator_Height. BorderHeight carries the one for Settings_Feather_TopBar_Column_Minimised_Selector_Height. So whatever maps layout values onto these setters probably fills _height with the separator's thickness and _borderHeight with the selector's height. That is the wrong way round. The separator is the border line, and the minimised selector height is the column's height. The fix is to swap the two attribute arguments. I won't rename the properties or change their setters, because the properties already express the right meaning and only the binding is crossed.

I still need to check the other places that read these layout keys or the _height and _borderHeight fields, in case something compensated for the swap. A test should set distinct values for the two layout entries and check that Height gets the minimised selector value and BorderHeight gets the separator value.